Converting a fractional zoom such as 1.15 into whole hundredths sometimes comes out one step low, for example 114 instead of 115. The stored integer zoom should match the value the user set, so the conversion should give the nearest hundredth.

Today zoomFactorFromFloatToInt divides floatZoom by 0.01f and casts the quotient straight to long. That cast truncates toward zero. Because 0.01 has no exact float value, a quotient that should be a whole number can land just below it, and truncation then drops a whole step. The comment above the return describes exactly this. I want to round the quotient to the nearest whole number before casting, using System.Math.Round. Nudging the quotient with a small epsilon before truncating would also help, but it is fiddly and does nothing sensible for negative values. I keep the 0.01f factor and the long return type so that callers see no change.

A float quotient goes through the double overload of Math.Round. I believe its default midpoint rule is round-half-to-even, which only matters for true halves, and those are rare here. With rounding, negative inputs go to the nearest value rather than toward zero, so -0.339 becomes -34, not -33. NaN and out-of-range inputs still give an unspecified long, and the comment should keep saying so while dropping the truncation wording. The same helper in the other converter namespaces needs the identical fix and updated comments. Tests should check that 1.15 gives 115, 0.29 gives 29, 1.5 gives 150, 1.234 gives 123, and -0.339 gives -34.